Firmware copying needs two fixes. Files are written to the device's update directory under their local source filename, but the device expects the destination name each firmware file carries. The install level that sends every present file regardless of version also needs a clearer name across the updater. The public members of the firmware manager and strategy interface should be documented too.

Right now CopyFirmwareFile builds the destination as Path.Combine(drive, DEVICE_UPDATE_DIR, file.Filename). That ties the on-device name to whatever the local file is called, so a renamed or versioned local file can land under a name the device doesn't look for. FwFile already has a DestFilename, so I'll use that for the destination. The copy still reads from FullPath, and VerifyMD5 still checks destFile against MD5Info.MD5, so the checksum check follows the corrected path automatically. I should look at whether DestFilename can be empty for any file type, disk images especially.

The file-selection loop checks installLevel == InstallLevel.FORCED to add every present file unconditionally. That level is becoming FULL_UPDATE. The other strategy's loop and the disk-image comment get the same rename, and the enum itself changes elsewhere. While I'm here I'll add XML docs to FirmwareFilesPresent and IsUpdateRequired.

Tests should confirm three things: files arrive under DestFilename, the MD5 check runs against that path, and FULL_UPDATE transfers present files even when IsNewerThan returns false.